Every non-recharge page of the shop shows the same complete list of goods from the shop config, whichever tab is open. Prices also read "gold" or "yb" in English. Each page should list only the goods that belong to its tab, and prices should use the Chinese currency names. The tab labels should be described as hot sale, recharge, privilege and gold coins.

At present, `_showGoods` builds the recharge tiers on the recharge page. On every other page it walks the whole `conf["goods"]` array and adds a row for each entry, so the hot, privilege and gold pages look identical. Each goods entry in the shop config carries a `tab` field. I skip any entry whose `tab` does not equal `currentToggle`, which ties the config's tab numbers directly to the toggle index. That matching is why the main-menu shop button now opens on toggle 1, the hot page, instead of 0. Because the check is a plain equality, a goods entry with no `tab`, or with a tab value that no page uses, will probably never appear. Someone should confirm that the config fills `tab` for every item.

The price text changes from the English suffixes to "金币" and "元宝". The choice between them still depends on whether the entry has a `gold` key. I am also updating the class summary and the comment in `GUIManager` so the page names match. A test should open each tab and check that only goods whose `tab` equals that tab are listed, with the correct currency suffix.